The post reception app records times on the 12-hour clock, so a claim or mail sent at 14:05 looks the same as one at 02:05. Those times should be on the 24-hour clock. Choosing a parcel whose recipient has a single name leaves the previous person's last name in the search field, which should be cleared. Claiming the last parcel on the first tab should empty the list without errors, and pressing claim again should do nothing. Claims that arrive when no unclaimed list exists must still be logged and their codes recorded.

Today every timestamp this app writes uses the "ddMMyyhhmm" format: the Mailed SendTime attribute, the claim times built in FirstConfirmClaimed_Click and on the second tab, and the drop-off nodes made for claims that match no unclaimed parcel. "hh" is the 12-hour hour with no AM/PM, so afternoon entries cannot be told apart from night ones. The existing mail test only checks for ten digits, which hides this. I'll switch these to "HH" and tighten the test. It pins the hour to 13 with the test Clock helper, so 12-hour and 24-hour output differ, and it expects the SendTime to start with DateTime.Now formatted as "ddMMyyHH" followed by two minute digits. Dispose has to call Clock.Reset so the pinned hour does not leak into other tests.

The combo handler fills the first-name and last-name search fields from the recipient. When the name has no space, it sets only the first-name field and leaves the last-name field as it was. That is why the existing test sees "Maija" stay after switching to "Kalle". That is a stale value, not a feature, so the single-name branch should also clear the last-name field, and the test should expect an empty string there.

Claiming the last parcel on the first tab is the fragile case. Once the list is emptied, FirstCodeCombo.SelectedItem is probably null. FirstCodeCombo_SelectedIndexChanged calls ToString on it, and so would FirstConfirmClaimed_Click on a second press. Both handlers should return early when nothing is selected. The claim handler must do so before showing the confirmation box, so a second click asks nothing. The new test answers Yes once, clicks twice, and checks three things: the list is empty, only one dialog text was recorded, and claimedcodes.txt holds just "#A1#".

Claim parsing without an unclaimed list needs attention too. The duplicate check compares the document's InnerText against deliveryNode.ToString(). That probably yields a type name rather than markup, so it does not really detect an existing delivery. Looking up /Root/Delivery by PackageCode with SelectSingleNode is a real check and matches how the other branch finds nodes. The StreamReader on claim.csv is only closed at the end. A throw in between, from reading a line or loading a document, would leave the file open and undeleted. A using block closes it on every path. I still need to check how the no-root save is handled further down.

The new test for this covers both routes. It drops a claim.csv with X9 into the inbox and opens the form, then calls ParseClaimed directly for X8. Both must show up in today's claimed log with their pickup names, and claimedcodes.txt must list "#X9#" then "#X8#". The inbox must end up empty, which confirms the file was closed and deleted. Two claims on the same day also exercise appending to an existing log rather than overwriting it.